Many controls on the Dialog5 settings form do nothing when used. The "default" buttons for the declaration, receipt, SPV, invoice and transport name templates leave their boxes unchanged. The connection default and copy buttons, the auto-export checkbox, the backup, restore, cleanup, import and export buttons, the folder pickers and resets, the help and details links, and the password eye toggle do not respond. Template boxes are not coloured as the user types. Every one of these controls should run its existing handler again, so the settings form is usable.

The handlers for this form are all still there, with the expected (sender, e) signatures. formatdecldefault_Click writes the default declaration template, conncopy_Click copies the connection string, and formatexp_TextChanged colours a template box and marks one character red when a rule fails. None of them has a Handles clause, though. Unless something else in the project subscribes them, they never run from the UI. Other code still calls a few of them directly: autoexpf_CheckedChanged and btnexportPDF_Click call formatexp_TextChanged and fld_TextChanged, and perddump_Click calls folddump_Click. That direct calling is probably why the breakage is only partial and easy to miss.

My fix is to put a Handles clause on each handler, naming the control and event it was written for. A single AddHandler block in the form's Load would also work, and cleanup_ready shows the project does use runtime wiring where that fits, since it stays without Handles. Declarative Handles keeps the binding next to each method and matches the ordinary Windows Forms pattern. It does depend on every named control being declared WithEvents in the designer part of the class, and I need to check that before building. formatexp_TextChanged is the one shared handler, so it takes formdecl, formrecp, formspvf, formfa and formtr together. When the event raises it, its Boolean result is simply discarded.

I also need to look for duplicate wiring. If the designer or some Load code already calls AddHandler for any of these, adding Handles would make them fire twice. For a toggle like pweye_Click that would cancel itself out. Wiring TextChanged also means the template boxes run their check whenever their Text is set in code, including when settings are loaded or a default button is clicked. formatexp_TextChanged assigns autoexpf.Checked = autoexpf.Checked And formtsabs(). So filling the boxes while loading could now uncheck auto-export if the paths are not yet absolute at that moment. That load order needs a look. folddump_TextChanged will likewise call folddump_free on every change of folddump.

The change covers every partial file of Dialog5 that holds these handlers, not just this one. That includes the folder, SMS gateway, link and checkbox handlers, the dump and restore handlers, the import and export buttons, and vtip_SelectedIndexChanged. I am leaving handlers that are subscribed at runtime, like cleanup_ready, as they are.

A test should open the dialog and click each default button, checking that the box gets its exact default string. It should type an invalid template and check that a character turns red. It should toggle autoexpf and pweye and confirm each changes state exactly once per click. It should change vtip and check that btnimportPDF.Enabled follows SelectedIndex < 3. It should also reopen the dialog with saved valid settings and confirm auto-export stays checked.